The camera script contains several spelling mistakes. The comments on the zoom-in effect fields all say "effeect", and the private field for the zoom-in duration is named timeToZoolIn. These typos make the code harder to search and read, and they are part of a wider cleanup of misspelled names across the game scripts. Please fix the spelling in this file so the comments and the private field name read correctly. The camera's behaviour, the public field names and the default values must not change.

The camera script declares a series of public floats for zoom-in amounts and zoom-in times per game mode: build-up, frenzy, gameover, nearmiss and touchdown. It also has a private timeToZoolIn set to 5 and a private zoomOutFXVal_touchDown set to 15. Most of these lines carry one of two comments, and both misspell "effect" as "effeect". The private field name reads as a slip for "Zoom". This is cosmetic, but it matches the renames going on in other scripts, such as getBuildUpToFrenzyMeterVal, decideOnceToMove and totalEnvCount, so it makes sense to clean this file in the same pass.

I'll correct the comment text and rename timeToZoolIn to timeToZoomIn. I won't touch the public fields, even the awkwardly cased timeTozoomInFXVal_* ones. Unity serializes public fields by name, so renaming them would drop any values set in the Inspector on scenes or prefabs. The private field isn't serialized, so renaming it is safe in that respect. The comment on zoomOutFXVal_touchDown says "ZoomIn" even though the field is a zoom-out value. That is arguably wrong too, but I'll fix only the spelling there.

The other thing that has to change is every use of timeToZoolIn elsewhere in this class. Those uses are probably in the zoom routines, and each one has to be renamed or the script won't compile. I'll search the class for the old name. Because the field is private, no other script should reference it, though a quick project-wide search is cheap. There's no behaviour to test. A successful compile and a check that the camera zoom still works in build-up and touchdown are enough.